The owner-drawn result list in the messenger window leaks GDI objects each time its icons and text are painted, so handle usage keeps climbing over a long session and can eventually break drawing. It should release everything it creates while painting, with each row looking the same as it does today. The other owner-drawn lists and trees should get the same treatment.

In the sub-item draw handler, column 0 draws an icon taken from m_hImageListIcon at m_hArrayImageIndex[e.ItemIndex]. Column 1 draws an image from m_hmageList, then draws the second sub-item's text with a brand-new SolidBrush in m_hListResult.ForeColor. Nothing is disposed. As I understand it, the ImageList.Images indexer hands back a fresh bitmap copy on each access, so both image draws leak a bitmap, and the brush leaks on every paint. I'll wrap each image and the brush in a using block. That frees them at once and doesn't depend on the finalizer.

I considered caching the brush or the bitmaps in fields instead. That would mean watching ForeColor and image-list changes and adding dispose logic to the control, which is more state than the gain is worth. The negative-index checks stay as they are, and I must not dispose e.Graphics or the ImageLists themselves. The DrawString offsets of +20 and +2 stay the same. The sibling DrawItem and DrawNode handlers, probably in the chara list, address list and message viewer, have the same new-SolidBrush pattern and need the same fix. A test should repaint the list many times and check that the process GDI handle count stays flat, and that the row text still renders.